The configurator should also build and run on .NET Framework 4.8, so it can run under Mono and be driven end to end in tests. Today the compiler rejects its `await using` disposals, blocking that target. Update downloads and database queries must keep working.

The download helper opens the HTTP response stream and a `FileStream` (created with `useAsync: true`) using `await using`, then awaits `CopyToAsync`. That needs the types to offer `DisposeAsync`. On net48, `Stream` and the SqlClient connection and command types probably lack it, so those lines do not compile there. A polyfill package would add the interface but would probably not make the framework's `Stream` implement it. Plain `using` works on every target and keeps the same scope, so I switch to it. The same pattern in the query helpers, on `SqlConnection` and `SqlCommand`, changes the same way.

The copy is fully awaited before the method ends. Disposal therefore only flushes and closes, now synchronously: `fileStream` closes first, then `contentStream`. That blocks briefly on the final flush, which is acceptable in a desktop tool. A test should confirm that the file arrives complete and that its handle is released afterwards.